On the exam answer page, saving or submitting answers can fail without the user noticing. When any answer is over 250 characters, the warning appears, but the window still closes. Answers checked before the bad one may already be stored. Submit carries on as if saving worked. Any other save error shows the same "answer too long" warning, which is misleading. Question names and content that contain characters like "<" or "&" also display wrongly. A failed save should store nothing and keep the window open. It should show the real reason for the failure and stop the submit. Question text should appear exactly as written.

The save handler wraps `save` in a `RunInTransaction` and catches every exception with a bare `catch`. Whatever goes wrong, the user sees the "答案长度不能超过250字节!" warning, and then `ltscript.Text = GetCloseWindowScript()` runs unconditionally after the try/catch. So the window is told to close even when the save failed. Inside `save`, the length check for each question registers the same warning and simply returns. Because it returns instead of failing, the transaction probably completes normally, so replies updated before the long answer are kept while later ones are not. `LbSubmit_Click` calls `Save_Score()` and then goes straight into its own transactional submit, with no idea whether saving worked.

The root cause is that `save` signals a validation failure by returning early instead of throwing. The outer code then treats every exception as that one failure. I'll make the length check throw an `ApplicationException` carrying the localized length message. That lets `RunInTransaction` abandon the whole save, which is probably how it handles exceptions, though I should confirm that it rolls back. It also means one catch block handles both the validation failure and unexpected errors. The catch will take the exception and show a generic "操作失败!" title with `ex.Message` as the body. The user then sees the length message in that case and the real reason in others. I could keep a separate return flag out of `save`, but the delegate signature and the transaction wrapper already assume exceptions, so throwing fits better.

The close-window script moves inside the try, after `rit.Run`, so it only runs on success. For submit, I'll add a private `saveFailed` field that the catch sets. `LbSubmit_Click` returns right after `Save_Score()` if the field is set, so a failed save never turns into a submit. A field works because each postback builds a fresh page instance, so it starts at false every request. I should check whether the submit path sets `ltscript` itself. The early return means it won't on failure, which is what I want.

Separately, the question grid builds `cell.Text` from raw `item.Name` and `item.Content`, while the answer is already passed through `HttpUtility.HtmlEncode`. I'll encode the name and content too, then apply the `\n` to `<br>` replacement after encoding, so the line breaks survive as real tags.

Tests should cover these cases:
- An answer of exactly 250 characters saves, and the window closes.
- An answer of 251 characters stores no replies at all, even for questions numbered before it. It shows the length message under the failure title and leaves the window open.
- Pressing submit with a 251-character answer does not run the submit transaction.
- An unrelated exception during save shows its own message.
- A question whose name contains "<b>" or "&" displays those characters literally, and multi-line content still breaks onto separate lines.